On the Kansas Schedule CR page 1, several credit lines take input on screen but are not written back to the return when the user saves. A figure typed into, say, line K34's nonrefundable credit box is lost, and the K-40 tax-credits total does not include it. Every line the page shows should be saved and counted.

The save handler for the Schedule CR page builds an update clause one field at a time and passes it to XMLFormConnect.XMLQuery. It already covers the K77, K79 and K81 nonrefundable credits, but the page also shows K31, K34, K35, K37, K47, K53, K59, K62 and K68 nonrefundable boxes, plus refundable boxes for K37 and K68, and none of those are in the clause. Their values are dropped on save. Because the K-40 tax-credits label probably reads from the stored ks_sch_cr columns, it never sees them either. I'll add those eleven columns to the same clause, run through EscapeSqlValue like the existing ones, rather than building a separate query. That keeps one write per save. I still need to check that each column name matches the schema and each textbox name matches the designer.

The test should copy KSSAMPLE.xml to a fresh return and open OLTSTKS on SCHCRP1. It then enters 100 in txtKsK34TotNonrefCrdt and clicks cmdSave. Finally it checks that ks_k34_tot_nonref_crdt holds 100 and that lblTaxCdtsVal on the main form reads "$ 100", which pins down both the storage and the K-40 total.